When the link to the device drops, each technique's reply read keeps going anyway. It decodes an empty or stale stream and returns a result field that means nothing. A failed read should be reported as a disconnection, so callers can tell a lost connection from a real device reply.

Right now read_for_protocol makes a Data_stream, calls ConfigData.ic.ReadFile on it and ignores what that returns. It then hands the stream to Protocol_Analysis_up to decode into a DNPV_parameter_struct, and the struct's result field becomes the returned int. If the read fails, the decoder works on whatever the stream holds. The caller then gets a code that looks like a device answer, and parameter_struct is probably overwritten with junk. The fix is to check ReadFile's return value. I treat anything other than zero as failure and return Err_Code.create_code_disconnectted().get_code() at once. Returning early rather than decoding and then overriding the result also means parameter_struct is not replaced by a bogus struct.

The same pattern lives in every technique's read_for_protocol: DNPV, SECMCC, MPS, IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP and TP. All of them get the identical guard so behaviour stays consistent, and I update the summary comments to say a failed read gives the disconnected code. Callers probably already handle the disconnected code from other paths, but that is worth a look. A test should stub ReadFile to return nonzero and assert that the disconnected code comes back and the decoder never runs. A zero return should still yield the decoded result field.